Several helper routines that build match highlighting and select rows are hard to read. Locals carry names like flag and b that say nothing about what they hold. Other values are stored in a temporary only to be returned or passed on at once. The summary for SelectCommon even explains its behaviour in terms of a variable called b. I want these routines renamed and tidied so their intent is obvious to the next reader. What they do must not change at all: the same highlight runs, the same rows selected, the same exceptions.

Today the highlighting routine walks each character of the row text and sets a bool named flag when the position falls inside any collected Match. It uses that to decide when a Normal run ends and a Match run begins, and the other way round. In SelectCommon, a bool named b is overwritten by each selected Find's Matches.Contains(rm), and the loop breaks on the first false. So b ends true only if every selected Find contains the row, and stays false when no Find is selected. The code is correct, but the names hide this, and the summary comment leans on the name b to explain the empty case.

I rename flag to inMatch, since it answers "is position j inside a match". I rename b to matchedByAll, since the value only survives the loop as true when no Find rejects the row. The summary comment must follow, or it would name a variable that no longer exists. I also inline the throwaway locals. The list from tm.Matches goes straight into matches.AddRange, and the cast of view.SourceCollection to IRowCollection is returned directly. I could instead have pulled the "all Finds contain it" check into a separate helper, but that changes structure. For a rename pass I want the control flow to stay line-for-line the same, so behaviour is easy to confirm by reading. The same kind of cleanup is happening in the sibling helpers: the regex match list, the base-type walk, the diff comparers and the column splitter. I should keep the naming style consistent across them.

Nothing here should shift behaviour. The grid source cast still throws when ItemsSource is not a DataGridCollectionView over an IRowCollection. The empty Normal run at position 0 when a match begins there is still produced. The no-Find case in SelectCommon still selects nothing, because matchedByAll starts false and the loop body never runs.

Tests should pin the existing behaviour so the rename can be trusted. For the highlighter: matches at the start, the end and next to each other should still yield the same sequence of Normal and Match runs. For SelectCommon: a row found by all selected Finds is selected, a row missing from any one Find is not, and with no Find selected nothing is selected after the selection is cleared.